When a grade is picked from the grade dropdown in the setup dialog, saving fails and the dialog will not close, because the items are text labels, not numbers. Picking a grade from the list should save a numeric grade, and typing a number in the box should still work.

The save routine sets tb_setup.kzdj with Int32.Parse(comboBox_kzdj.Text). The comment above it says every numeric field is parsed with no check, so a bad entry throws and keeps the dialog open. It also says the grade box's items are text labels. Picking one therefore puts a label into Text, the parse throws, and the user cannot close the dialog by choosing from the list.

I plan to use the item's position. When SelectedIndex is 0 or more, I store SelectedIndex + 1, so the first item becomes 1. I am assuming the labels run in ascending grade order starting at one, and I still need to check that against the items list and against whatever reads kzdj. When nothing is selected, for example because a number was typed, the existing parse still runs. Empty or non-numeric typed text still throws there, the same as the other fields. A test should confirm that each list item maps to its 1-based index and that typed digits still parse.